The registration utility should work from the QuoteWerks installation, but today it does not. The seed and the Get License Info button do not take their details from QuoteWerks. Reset does not act on the licence file in the QuoteWerks installation folder. Clicking Create Menu more than once also adds the TalsaTo Offline Help and Online Help entries again each time. The utility should read its licence details from QuoteWerks and reset the licence file in the QuoteWerks folder. Create Menu should be safe to repeat: one copy of each entry, with the user's own menu lines kept.

Right now frmRegistration holds a plain License object and uses it for everything. It fills the seed and enables the buttons when IsRunning is true, and btnReset calls deleteRegInfoFile and copyRegInfoFile on that same object. btnUpdateLic builds a fresh hit.Shared.Registration.Control with New. None of this is tied to QuoteWerks. I switch the form's field to QWlicense and have btnUpdateLic take its Control from Control.FromQuoteWerks, so the form's details come from the QuoteWerks side.

Reset still needs the file operations that License provides. So I construct a License from lic.getInstallPath and call deleteRegInfoFile and copyRegInfoFile on that object. That way the licence file in the QuoteWerks installation folder is the one deleted and recopied. I could make QWlicense carry those methods too, but a License built on the install path reuses what already works. The flow stays as it is: the copy runs only after the delete returns True, and the success message appears only when both succeed.

The duplicate menu entries come from the filter that skips lines CIT added earlier. Each check compares Strings.Left(str_line, n) against the entry's text case-insensitively. For the two help entries, n is wrong. "TalsaTo Offline Help" is 20 characters but the code takes 22, and "TalsaTo Online Help" is 19 but the code takes 21. The extra characters take in the "=" and whatever follows, so those comparisons never equal zero. The old help lines are then treated as the user's own and kept, and probably written again next to the fresh ones. Setting the lengths to 20 and 19 makes them match like the other entries, whose lengths already fit their text. Short lines are fine, because Left just returns the whole line.

The tests should run against a sample QuoteWerks folder. The seed should show the primary licence key and btnCreateMenu should be enabled. When QuoteWerks is missing, the seed should stay blank and the button disabled. After two Create Menu clicks, each CIT entry should appear once, the user's first five lines should come first, the file should have 11 lines, and the .old copy should match the new file. With no menu file, nothing should be written. Reset should recopy reginfo.lic in the install folder from its template.